The research facade test that loads the economic calendar through the SOAP endpoint runs its call in an extra application domain inside the test process. Under Mono that is not real isolation: an assembly's loaded image is shared among a process's domains, the WPF assemblies the call needs stay loaded, and the domain is never unloaded because unloading one that used the network crashes Mono. The call should run in a process of its own, the way the start chain test already does. The test should also check a period longer than one day, asserting both the start and end dates sent to the service.

Today the test writes a temporary configuration file that holds the client endpoint, creates an application domain with it, and runs LoadInDomain through DoCallBack. That callback loads WindowsBase, PresentationCore and PresentationFramework through StartChainTests.LoadReferenceAssembly, because Mono finds the endpoint's contract by scanning the types of every loaded assembly, including the library's WPF types. It then asks FtpFacade for 5 March to 5 March and stores the rows or the error text with SetData, which the test reads back with GetData. The domain is deliberately left loaded.

The isolation is false. StartChainTests already notes that Mono shares an assembly's loaded image among a process's application domains, and that is why the start chain runs in a separately compiled launcher. Pulling WPF into a leftover domain of the test process is the same hazard that test avoids. The fix the code already points to is reusing that launcher rather than inventing a second isolation mechanism.

I plan to move the launcher code out of TerminalContainerBuildsTheServicesOfTheStartTheLoginAndTheMainWindow into an internal static Launch that takes a launcher name, a C# call expression and the configuration body. It compiles name.exe beside the tests, writes name.exe.config, and returns what the call produced followed by the end mark. End becomes internal so this test can append it in its assertion. Giving each launcher its own name keeps StartChain.exe and ResearchFacade.exe from overwriting each other. Because the compiled launcher calls into the test assembly, LoadInDomain becomes a public static Load that returns its rows as a string, and the WPF loading goes through a shared LoadWpf helper in StartChainTests instead of the local loop. The temporary file and its deletion go away. The listener is still closed in finally.

Edge cases: if neither callback runs, rows stays null, and concatenating it with End gives just the end mark, so the equality check fails instead of passing quietly. If the error callback runs, the exception text comes back in the output, and the failed assertion shows it. Load must call queue.Dequeue().Execute(null) before returning, because the callback only fires when the queued request runs.

For the test itself, I widen the period to 5–6 March. The test then pins the exact request fragment: a start date of 2024-03-05T00:00:00 followed directly by an end date of 2024-03-06T23:59:59.9999999. That shows the start is the first day's midnight and the end is the last of the last day, not just the end of the same day. The expected output is the single GDP row followed by the end mark.